Splitting a wall in the room editor does not work. A touch that should split a wall is not recognised as a split. The new corner where a moved wall meets its neighbours also lands in the wrong place whenever one of the lines involved is vertical. Splitting should add exactly one point, and moved walls should join their neighbours at the correct intersection.

In the else branch that handles a new touch, the code assigns points_r = points_s and then calls Add(touch). The existing comment already notes that points_r is then the same list object as points_s and points_g. The Add therefore grows points_g too, and when getWallInfo compares the before and after counts they are equal, so it never sees the split. Copying with new List<Vector2>(points_s) before adding keeps points_g at its old count, and the comparison then sees one more point. I prefer this copy over changing the comparison in getWallInfo, because other code probably holds on to point_new_g and expects a distinct list.

The intersection code for _tempfinally_1 and _tempfinally_2 has a separate bug. When the opposite line is vertical (the opp_k == shuxian branch), the code substitutes opp_b into the formulas. In the branch above it, which sets only y, the code substitutes opp_k. In both cases it is using the line's coefficients where a coordinate belongs. The neighbouring line has to be evaluated at the moved point itself: its y at point_filix.x, or its x at point_filix.y. In the vertical branch, y is already taken from point_filix.y, so using that same value for x keeps the point consistent. The bef_b and opp_two_b shuxian subcases stay as they are. A test should split a wall, check that exactly one corner appears, and check the corners after moving a wall in an axis-aligned room.